The tests that act while the display is still reading a measurement are unreliable. They use a shared helper that measures 400 rows and is supposed to run an action partway through the reading. Under Mono, though, the list's updates can keep the window thread busy enough that the action only runs after the reading has finished, so the test no longer checks behaviour during a read. The helper should reliably run the action while rows are still arriving. The abort test should also confirm that the list keeps the rows it had at the abort, unchanged, until display starts again.

Right now WhileReading starts a background thread that polls every 20 ms for up to 20 seconds. Once the display is Busy and the list shows more than 20 rows, it BeginInvokes the action onto the window thread. The main thread meanwhile calls Host.Measure with a CSV of 400 rows and waits up to 20000 ms for a done flag. The weakness is that BeginInvoke only queues the action. If the reader keeps the window thread busy, and the doc comment admits Mono can starve it, the action runs after everything has been read. The test still passes, but it is no longer testing a mid-read action.

A longer timeout or a different poll interval would not fix this, because the ordering depends on the message loop. I would rather have the test deliver the rows itself, the way an instrument would. I create a CsvInstrument on the written file, call Host.Show to get the Measurement, and take its curve with GetCurve(0). Then I append five points at a time with the sealed flag false, pumping 40 ms after each append. This stops as soon as the list shows more than 20 rows, or once 200 points have been delivered as a cap. At that point I run the action directly on the test thread, append the rest with true, and Seal the stream. The action is now guaranteed to happen while the stream is still open. No watcher thread and no done flag are needed.

Edge cases: if the list never shows more than 20 rows, the 200-point cap ends the loop, so it cannot spin forever. Slicing the remainder with Skip(delivered) means every point is sent exactly once, whatever the loop's exit point. I still need to confirm that Stream.Append and Seal are meant to be called from the window thread, which the test thread probably is.

In the abort test, after the stream is sealed, I want to pump for 200 ms and assert that ListRows still equals rowsAtAbort before Display.Start. That pins down that an aborted display does not keep absorbing the late rows. Once display restarts, the existing check for 400 rows shows that nothing was lost.